The blood bar display still checks the monster's type against the old FTObject.FT_TYPE.FTPLAYER value. Character type is moving to a dedicated character-type enumeration, CharacterType.CT_Player, so this check needs to follow. Otherwise the bar no longer compiles, or stops recognising players, and a leftover sliver of health shows for them again.

PlayerBloodShow has two spots that treat players specially. When the scaled remainder x, or the computed distance, is under 1 and m_Monster.type marks a player, the value is forced to 0.00001f so no sliver of the mid bar stays visible. Both spots compare against FTObject.FT_TYPE.FTPLAYER. The type field is probably being retyped to CharacterType elsewhere in the project, which makes these comparisons stale. I'll switch both to CharacterType.CT_Player and leave the threshold (< 1) and the clamp value untouched. A cast or compatibility shim that keeps the old enum would hide the mismatch rather than remove it.

I still need to check that CT_Player means the same thing FTPLAYER did, for example whether any player subtypes now fall under other values. I also need to search for other uses of FT_TYPE on this field. A test should confirm that a player-typed monster whose remaining value drops below 1 gets a mid scale of 0.00001f, and that a non-player does not.